The player controller's movement code is hard to read because two names say the wrong thing. The method that returns how fast the player moves is named as if it toggled running on or off, yet it only reports the run or walk speed. The field that holds the smoothed animation motion value has a vague name that says nothing about its purpose. Both should have names that state what they hold or return, so the movement and animation logic reads clearly. Gameplay must stay exactly the same.

RunToggle does not toggle anything. It returns Runspeed when isRun is set and otherwise probably a walking value, which the turning comment puts at 1.5. Callers use it in three places: as the forward speed multiplier, as the backward multiplier scaled by 0.3, and as the per-frame turn rate applied to x. A reader who sees moveDirection *= RunToggle() might think a call switches state, which is misleading in an Update-style movement path. The field final is just as unclear. It is the running Lerp result that MoveAnimation feeds into the animator's "motion" float, or pins at 3 when layer 1 is in HoldBag and the value is at least 1.8.

I am renaming the method to CurrentSpeed and the field to smoothedMotion. I am keeping CurrentSpeed a method and not turning it into a property or moving the isRun check inline at each call site. That keeps the change to a pure rename with identical call shapes and no risk of a different evaluation order. Both members have no access modifier, so they are private. Their uses should therefore all be inside this class, though a search for any reflection or string-based reference to RunToggle is still worth doing. A comment in MoveAnimation mentions the field by name, so it has to follow the rename or it will describe a variable that no longer exists. The animator parameter string "motion" stays as it is, since the Animator Controller depends on it.

Behaviour must not change. A check should confirm that forward, backward and turning speeds are the same with isRun both on and off. It should also confirm that the motion parameter still eases toward the target and still pins at 3 under HoldBag once the smoothed value reaches 1.8.